On Mono, the zoom and page font-size combo boxes in the main toolbar disappear once the toolbar items are rebuilt. Users lose the way to change the zoom or the pages' default font size from the toolbar. Both combo boxes should stay on the toolbar and keep working on Mono, as they already do on .NET.

The main form clears toolStripMain's items and then adds the same items back, with the zoom and font-size ToolStripComboBoxes among them. On Mono the tool strip removes each hosted ComboBox control from its Controls collection when the items are cleared. It does not put the control back when the same item is added again. The item is present, but its control has no parent, so it never shows. I add toolStripComboBoxZoom.Control and toolStripComboBoxFontSizeNew.Control back to toolStripMain.Controls right after the items are re-added. I guard this with a Mono.Runtime type check so that nothing changes on .NET, which probably keeps the controls already. Building fresh combo boxes instead would lose their wiring. Not clearing the items would mean reworking the menu/toolbar rebuild.

The test should check that each ComboBox's Parent is the ToolStrip itself. It should also check that the entries still work. Picking "50%" should make pbPDFImage about half the image width, within a tolerance of 2. Picking "24 pt" should set PagesDefaultFontSize to just 24 and change the first PDFTextBox's font to 24 points.